The code that calls into the shared framework no longer matches it. Calls to `log` still pass old level names such as `DEBUG`, `INFO`, `WARNING` and `LOG_LEVEL_DEBUG`. Some forms also set return values such as `CANCELED`, `DO_UPDATE` and `Apply`. The framework's `clsSysMst.logLevel` and `frmBase.Enum_FormReturn` now use different names, so these callers need updating until the project compiles again. Logging and dialog results should behave the same as before.

In this class, `getLinkControl`, `getValue` and `getSqlWhereCls` each begin the same way. They cast `ctl.TopLevelControl` to `frmBase` and log at `clsSysMst.logLevel.DEBUG`. The other files that change at the same time show that the level enum now names its members `logDBG`, `logNML` and `logERR`. `DEBUG` probably no longer resolves. I map `DEBUG` to `logDBG` here, since both mean debug-level tracing.

I could add aliases to the enum instead, but that would keep two sets of names alive, so I rename the callers. Elsewhere `INFO` becomes `logNML`. `WARNING` becomes `logERR`, which makes those log lines more severe; a comment in LSR010C010 still says WARNING and is worth checking. `CANCELED` becomes `CANCEL` and `DO_UPDATE` becomes `OK`. Any receiver that compares against the old return names, such as the `Apply` check in LST010F010's `rcvData`, needs the same treatment.

Nothing else in these three methods changes: the cast, the method names passed to the log and the messages stay as they are. A clean build is the main check. It would be worth confirming that debug-level output from these helpers is still written when the debug log level is on. It would also be worth confirming that the owner forms still see the expected return value after a cancel and after an update.